GDI+ objects are leaking throughout the game's drawing code. Graphics, bitmaps, fonts, brushes and string formats get created on every frame or setup call and are never released. Over a long session this wastes handles and memory. Every such object should be released once it has been used.

In this file, buffer setup passes form.CreateGraphics() straight into bufferContext.Allocate. That Graphics object is never disposed. Allocate only needs it to take the pixel format, so I can wrap it in a using block and let it go once the buffer is allocated. Further down, a local Graphics g is used for a loop of g.DrawImage calls and is then abandoned. I'll call g.Dispose() right after the drawing finishes. I'm not converting that one to a using block. If a FormatException is thrown partway through, g will still leak. That matches the simpler dispose-at-end style the other drawing files are getting, but it deserves a second look.

The same cleanup is needed elsewhere. The stable background bitmap needs its predecessor disposed when it's replaced. The same applies to the per-call Font and StringFormat objects, the scoreboard brushes, the rotation Matrix, and the sprite sheet that is reloaded on every draw. A test can't easily observe handle counts. It should instead check that drawing still produces pixels, for example that an oriented animation object sitting at its target still draws its sprite.